The UI test helper that answers modal dialogs pulls the message-box text through reflection on every open dialog, including input dialogs that have no such field. The reflection should happen only for real message boxes, and the code should say why that private field is read.

The loop goes over every open modal form whose DialogResult is still None. For each one it looks up the private instance field msgbox_text before deciding what kind of dialog it has. When the dialog has a TextBox, it is treated as an input prompt: the first Label's text is recorded, the reply goes into the box, and the result is set to OK. So the early lookup runs for a case that never uses it. On an input form the field probably doesn't exist, and GetField then returns Nothing. Today that is harmless, but it is pointless and easy to misread.

I'll move the lookup into the Else branch, so it happens only when there is no TextBox, and add a comment saying Mono's message box keeps its text in that field. Neither branch changes its behaviour otherwise. A test should pin down that an input prompt and a message box in sequence still record the right texts and results.